Client-info validation no longer works now that the site property fields live in the site properties panel: required-field errors are not cleared or raised for those fields, so bad or empty input can slip through. Reading a masked box's typed characters also leaves its text format changed afterwards, so later reads of Text differ. Validation and clearing should cover the panel's fields, and reads should not alter the box.

isValidxPortal clears errors on the tab page looked up by tab_ClientInfo.Name, and the required-field check loops over tab_ClientInfo.Controls. Controls is not recursive, and the fields are now probably children of xcp_SiteProperties, so the loop no longer finds the TextBox and MaskedTextBox controls and clearErrors misses them. The load path in the other file clears tab_ClientInfo too. I'll point all three at xcp_SiteProperties rather than writing a recursive walk over the tab, which could also sweep up fields that don't belong to this check. The test-selection tab clearing stays as it is. I still need to look at whether any client-info controls remain directly on the tab outside the panel.

getMTBliteral switches to ExcludePromptAndLiterals to read only typed characters, then always forces IncludePromptAndLiterals, whatever the box had before. I'll save the TextMaskFormat first and put it back. Tests should pin that a box set to another format keeps that format after the call, that a mask holding only literals and prompts still returns empty, and that an empty required field in the panel is flagged and then cleared on reload.